The Telkomsel renewal path in the Plasma workflow still uses old SubscriptionStatus member names. These names no longer match the renamed status enum that the other workflows and the renewal service now use, so the file will not build. Renewal transactions and the ADYA postback check need to use the current status names, with the same meaning as before.

The status and transaction enums are being renamed across the solution. The Eltera workflow moves from Subscribed to Active and from GracePeriod to Grace. Norrodor moves from TransactionType to SubscriberTransactionType and from FreeWeek to FirstWeekFree. The renewal service gets new RenewSubscriberOutcome names. This Plasma file still refers to two old names. The Telkomsel renewal records its transaction with SubscriptionStatus.Subscribed, which by the Eltera rename is now Active. The ADYA postback fires when previousSubStatus equals SubscriptionStatus.Unsubscribe, and that name now appears to be NotSubscribed.

I map each old name to its new one and leave the surrounding logic alone. The renewal transaction keeps its description and its byte cast, and the postback keeps its TrafficSource check. The Unsubscribe to NotSubscribed mapping is my inference, so I should check the enum to confirm that NotSubscribed has the same underlying value. If it does not, stored byte statuses and the postback would behave differently. The rest of this file probably needs a search for other old member names. A test should pin down that a Telkomsel renewal still writes the same status byte, and that the ADYA postback still fires only for a previously unsubscribed user.